The GUI test harness has no way to type text into the focused control, and no way to locate a file kept in the repository, such as the SQL stub schema. Without both, a test cannot seed a database from that schema and filter DreamCoupon's coupon list by customer name. That path needs to be testable.

ProgramRun already drives the program through xdotool. It starts it, waits for windows, clicks and sleeps, but nothing in it enters text. The coupon list test has to clear the toolstrip name box and type "ross" or "d'ang". So I am adding TypeText, which passes the string to "xdo type" with a 50 ms key delay, quotes it in double quotes and then waits 300 ms. A name holding a double quote would break that quoting. The test names contain only apostrophes, which should pass inside double quotes, but that needs a check.

The test also seeds coupon.az from stubs/OleDb/dream.sql. The tests run from a build output folder, so RepoFile starts at the base directory and walks up through its parents until the relative path exists. Nothing stops that walk if the file is missing: it should end in an error once Parent becomes Nothing, not silently. The coupon test itself pins the behaviour: the rows come back ordered by expiry and filtered by Tipo and by name.